TsetmcOptionSymbol.TryParse throws on a symbol whose strike is written in Persian or other non-ASCII digits, such as "123-20260218-۲۸۰۰-C", when it should return false. A Try method that throws breaks callers that rely on it to reject bad input quietly.

After the Shape regex matches, TryParse reads the expiry with DateOnly.TryParseExact and then calls decimal.Parse on the "k" group with AllowDecimalPoint and the invariant culture. The comment beside it claims this parse cannot fail because the regex only admits digits and one point. That is wrong: the digit class in .NET regex matches any Unicode decimal digit unless the pattern is ECMAScript or uses an explicit [0-9] range. So Persian digits get through the match, and decimal.Parse under the invariant culture rejects them with a FormatException. The exception escapes from a method whose contract is to return false.

I could tighten the pattern to ASCII, but Shape is probably shared with the other groups and their behaviour would shift with it. Switching to decimal.TryParse and returning false on failure keeps the fix local and matches how the expiry is already handled. The strike <= 0 check stays as it is. I'll correct the comment too. A test should assert that TryParse returns false for a strike written in Persian digits.